The menu tree built from legacy controller menu entries still uses the old value category names, which no longer match the renamed category set used elsewhere. The synthetic "root" node and the check that collapses LTCWin's extra, caption-less second level, such as the "Time Programme" level under HEATING, should use the grouping category so both keep working after the rename.

Right now the tree generator builds a synthetic root whose StringValueDescriptor "root" is tagged ValueCategory.General through an object initializer. The flattening step then looks for a root child with ListIndex 1, no caption and at least one child, and it also requires UniqueIdUtil.GetCategory of that child's DisplayType to equal General. GetCategory now returns the new names: the selection menus and the fallback branch return GroupingEntry, and codes 222 and 223 return TimeSchedule. General is no longer what GetCategory returns for these grouping entries, so the collapse check has to compare against GroupingEntry. The root should carry the same category, which matches the other synthetic root built elsewhere that is already tagged GroupingEntry.

The ValueCategory setter is set through IValueDescriptorWritable elsewhere, which suggests it is an explicit interface member. So I'll build the descriptor as an IValueDescriptorWritable variable, set the category on it, and then pass it to the wrapper, instead of using the initializer. A test should check that an uncaptioned ListIndex 1 child with children is still lifted one level, and that a captioned one is not.